If the saved settings file can't be read, for example because a value like a radius holds text instead of a number, the first load should not leave the bot with no settings. It should report the failure and carry on with default settings, including an empty fight class name.

The test I'm adding sets up the failing case. It saves valid settings, then rewrites the file so Radius="5" becomes Radius="ten". It sets wManagerSetting.CurrentSetting to null, so nothing is loaded yet, and calls wManagerSetting.Load(). I need Load to return false in that case and still leave CurrentSetting as a default instance. Otherwise later code reading CurrentSetting.CustomClass or the blacklist zones would probably break. The test checks that CustomClass is "" on the fallback. That pins down defaults, not a half-filled object. The comment scopes this to the first load. I still need to check what Load does today when a setting is already in memory, rather than assume it should be replaced.

A default setting has an empty fight class name, so the fight class loader needs care. Its path property joins the FightClass folder with CustomClass. An empty name would point at the folder itself, and Create would then fail in a less clear way. So after DisposeCustomClass, the loader checks for a null or empty name. In that case it logs "No fight class is named in the settings." and returns false. The test deletes the file and resets CurrentSetting afterwards so later tests start clean.